Compiling a script through the external compiler can hang. Error text is read to the end before any bytecode is read, so a large chunk fills the output pipe and stalls the compiler. A syntax-check-only run never reads the output at all. Separately, `button_use_alt` emits the user-dim flag instead of the alt-colour flag, so scripts using it dim the button rather than switch its colour. The `LastErrors` element is named `offset` but holds a line number, which misleads callers. Compiles should always finish, `button_use_alt` should select the alt colour, and `LastErrors` should name the line number for what it is.

Right now `CompileStandardByteCode` starts the compiler and writes the script to its stdin, then closes it. It then calls `proc.StandardError.ReadToEnd()` and only after that, and only when `setLastByteCode` is true, copies `proc.StandardOutput.BaseStream` into a `MemoryStream`. The existing comment already admits that a large stdout could fill its pipe and stall the process. In that case the compiler blocks on its write and never closes stderr, so `ReadToEnd` never returns. The syntax-check path, with `setLastByteCode` false, is worse: stdout is never read at all, so any output past the pipe buffer is a hang.

My fix is to drain stdout on its own task, started with `Task.Run` right after the process launches and before I write stdin. That way output is consumed while the script is still being fed in and while stderr is read. I keep copying the base stream rather than the text reader so the binary chunk is never decoded as characters, and the task returns `memoryStream.ToArray()` directly; the old `Seek` before it did nothing useful. After the stderr handling I take `stdOutTask.Result` every time, and only assign it to `LastByteCode` when `setLastByteCode` is set. Otherwise the bytes are simply dropped, which is what the method's doc comment should now say.

The code suggests two other routes, and I reject both. I could swap the order and read stdout first, but that only moves the deadlock onto a chatty stderr. I could use the async `OutputDataReceived` events, but those are line-based text and would mangle the binary output. One dedicated reader for stdout plus a synchronous read of stderr is the smallest change that keeps both pipes moving. On failure, `.Result` wraps any read exception in an `AggregateException`. I still need to check that the existing catch handles that the same way it handles the `int.Parse` failure. If an exception escapes before `.Result` is reached, the task keeps draining until the process ends, which is harmless.

In the simplified-bytecode dispatch, `button_use_alt` passes `ButtonLevelFlagUserDim` to `AppendButtonSetFlagFunc`. The comment there says the flag word is 0x10 rather than `ButtonFlagAltColor` (0x01). That is just the dim bit, which `button_set_dim` already handles through the level-flag path. A function named "use alt" should set the alt-colour flag. I switch it to `ButtonFlagAltColor` and remove the comment that documented the wrong value.

`LastErrors` is typed as `(int offset, string message)[]` even though the regex fills it with a parsed line number. Its doc comment even apologises for the name. I rename the element to `line` in the property, the reset in the compile entry point, and the assignment from the error match, and I reword the summary. Tuple element names are compile-time only, so any caller that reads `.offset` will stop compiling. I need to search the project for those uses and update them to `.line`.

Tests should cover three things. The first is a standard compile whose bytecode is well past a typical pipe buffer: it must finish and return every byte unchanged. The second is the same large output with `setLastByteCode` false: it must finish and leave `LastByteCode` empty. The third is a compile that writes to stderr while also producing output: it must fill `LastErrors` with the reported line and message. For the simplified path, a script calling `button_use_alt` should emit `ButtonFlagAltColor` as its flag word, and `button_set_dim` should be unaffected.